Tidy up the Console Hub settings update and the long-running local command path in LocalDashboardService. The enrollment result has an unclear variable name, and a background status message uses string interpolation with nothing to interpolate. Behaviour and user-facing messages stay the same; readability improves.

When the hub settings are saved, the service calls SaveConnection with forceReenroll set and then awaits EnsureEnrolledAsync. It stores the returned enrollment state in a variable named "aff", whose meaning is unclear. It checks AgentId against Guid.Empty and builds the "Console Hub aggiornata" message from it. I am renaming the variable to "state" so the check and the message read naturally. It is a local-only rename, so nothing outside this method needs to change. The non-empty AgentId branch and the fallback for an empty id stay exactly as they are.

In the branch that starts a long command in the background, the returned message is an interpolated string with no placeholders. I am making it a plain literal; the text "Operazione avviata in background." does not change. Neither edit changes behaviour, so existing tests for these paths should still pass. If a test is worth having, it should check the exact returned message for each path.